The SEC analyzer report can quietly come back wrong. When a reading date is put into the "last billed meter reading" lookup, it is written in the machine's regional date format, so on non-US settings the earlier-reading lookup can match the wrong readings. Any failure while building the dataset, or while reading the meter charge for an invoice, is also swallowed. The caller then gets a partly filled dataset or a charge of 0 as if all were well. The lookup should give the same result under any regional settings, failures should reach the caller, and the connection should always be closed.

Right now the analyzer method opens an OleDbConnection inside its try block and builds one row per meter. For each row it looks up the last billed meter reading with a Max over tblServiceEquipmentContractMeterLBMR, limited to readings strictly earlier than dtmReadingDate. That date goes into a Jet #...# literal through string.Format with no format given, so it comes out in the current culture's form. Jet does not read that form reliably, and with a day above 12 or a day-first culture the comparison can point at the wrong date. The outer catch is empty, so any exception ends up returning whatever myDataSetSECAnalyzer holds at that point. The reader helper closes its reader and carries on. getInvoiceMeterCharge returns 0 on error, which looks the same as "no billing row".

For the date, I'll write dtmReadingDate as yyyy-MM-dd HH:mm:ss. Jet reads that form the same way under any regional settings. It also keeps the time portion in 24-hour form, so the strict "<" still leaves out a reading taken on the same day only when its time is not earlier. I'd rather use an OleDbParameter here, but the text goes through getDataField2, which opens its own connection from an SQL string. So a fixed format is the smallest change that fits how that helper is called. The same culture problem shows up in other places that build Jet date literals, and those need the same treatment.

For errors, I'll have each catch rethrow with a bare throw, which keeps the stack trace. The helpers still close their readers first, using dr?.Close() because the reader may never have been opened. getInvoiceMeterCharge keeps returning 0 when the invoice has no meter billing row. Only the error case changes, and its summary comment has to stop promising 0 on failure. To close the connection on every path, dbConnection1 has to be declared before the try and initialised to null, so that a finally block can call dbConnection1?.Close(). The null check covers the case where getUserConnectionString or the constructor throws before a connection exists.

Because errors are no longer hidden, callers of this method and of these helpers may now see exceptions they never had to deal with. I still need to check whether the report entry points catch and log them. The ConnectionString argument is still overwritten from the registry, and getDataField2 still opens a connection per row. Both are outside what I'm fixing here.

A test should run the LBMR lookup under a day-first culture, with a reading date whose day is above 12. It should check that the Max picks the latest reading strictly before that date and time, and that an empty result still means there is no earlier reading. A second test should make a query fail and check two things: that the exception reaches the caller instead of a partial dataset coming back, and that the connection ends up closed. A third should check that getInvoiceMeterCharge still returns 0 for an invoice with no meter row.